The project defines ExtensionMethods in the TorneFen.Phone namespace in more than one file, so it cannot build as it stands. The extension methods should live across files as one class, and the encoding helpers ToMd5 and FromBase64 should sit apart from the general helpers. Callers must keep using them by those names with unchanged behaviour.

Two files each declare a non-partial static class named ExtensionMethods in TorneFen.Phone, and C# rejects that as a duplicate type. Marking both declarations partial is the smallest fix. Renaming one class would break every caller that refers to it, and merging the two files would tie unrelated helpers together. The other declaration gets the same partial modifier. While I am here, I am taking ToMd5 and FromBase64 out of this general file, because they depend on AsymmetricCrypto. They probably belong in a partial file next to the security code, and I still need to confirm that they end up defined exactly once, with the same signatures.

FromBase64 has an edge case that must carry over unchanged. A null or empty input, or a null byte array from GetByteArrayFromBase64, returns string.Empty, and any other result is decoded as UTF-8. ToMd5 simply forwards to GetMd5Content. A test should pin down the empty-string results for null, empty and undecodable input, the UTF-8 round trip, and the fact that the project builds with both partial declarations.